The retrieval interface names are ambiguous. A caller who designates a transport sees a plain `WMI` next to the OS CIM/WMI path and cannot tell which one is meant. The A3 WMI and A3 SW-SMI transports, and EC MMIO, should be named so their family is obvious. The MMIO and DACI success checks should use the same clearer vocabulary.

Separately, a preboot BIOS IQ source whose constructor fails with our own error is not reported as an invalid source. It escapes the handling meant for it. That failure should be caught and reported like any other invalid source.

The plugin builds one `InstanceProvider` per device kind: battery, fan, thermal, PAID, charger, adaptor, SEEPROM, LCD, BIOS log and misc. Each wraps a chain of handlers, and every A3 handler is tagged with a `SupportedDataRetrievalInterface` value. Today those tags are `WMI`, `SWSMI`, `ECMMIO` and `InboundCall`. The chain is now also used when a caller designates a single interface, as in `EnumerateBatteries(SupportedDataRetrievalInterface.OsCimWmi)`. That makes a bare `WMI` a bad name, because an OS-side WMI path sits right beside it. I want the A3 transports to read as `A3Wmi` and `A3SwSmi`, and EC MMIO as `EcMmio` in the same casing. Then the tag says which protocol family a node belongs to.

In this file the rename is mechanical but wide. Every A3 handler is constructed with the WMI caller and then the SW-SMI caller, each with its tag. The BIOS-log chain also starts with an `EcMmioBiosLogRequestHandler` tagged with the EC MMIO value. I must change every one, and I must keep the pairing of caller and tag. The order within each chain has to stay the same, because a node that cannot answer hands the call on to the next. For example, the battery chain keeps `OsApiBatteryRequestHandler` between the SW-SMI node and the `InboundCall` node. `InboundCall` is not renamed here.

The two status checks are the same kind of change. The EC MMIO event read compares `response.Header.Status` against the success member of `MmioHeader.MmioStatus`. I am moving it to `MmioStatusSuccess`. The DACI send checks `cbRes1` against `DaciErrorCodeEnum`, and I am moving it to `NoError`. The logic stays the same: any other value still logs and returns null, or throws a `DtpException` with the code. The enum definitions themselves need a look. They must carry exactly these member names, and no other caller should still use the old ones.

The preboot source enumeration has a real behavioural gap. The code creates each source with `Activator.CreateInstance(c)` inside a try that catches `DtpException`. A source constructor that throws `DtpException` reaches that catch wrapped in a `TargetInvocationException`, so the invalid-source handling never runs for it. I could catch `TargetInvocationException` and unwrap it by hand. However, `BindingFlags.DoNotWrapExceptions` lets the original exception surface directly, and the existing catch stays as it is.

With `DoNotWrapExceptions`, I still have to say which constructor is wanted. So I pass `Public | Instance` with no binder, no arguments and no culture. That should still select the public parameterless constructor the old call used. A source with only a non-public constructor should fail the same way as before, though I should confirm that no source relies on anything else. Exceptions that are not `DtpException` now surface unwrapped too. That is probably better for whatever handles them further out, but it changes their type.

Tests should pin several things. The chain tests should build handlers with the new tags and show that a node without an instance hands on to the next one. A designated interface should use only its own node. A test should also check that a preboot source whose constructor throws `DtpException` is reported as invalid rather than escaping as a wrapped exception. Finally, the plugin should build and run against the renamed MMIO and DACI success members.